When an exchange receipt is printed for a given company, branch, date and time, the item lists also pick up items from any other exchange recorded later that same day. The header is not reliably the right one either: if several headers match, the one used depends on the database's row order rather than on time. Receipts can therefore show the wrong exchange's details or mix items from several exchanges. The printout should show the exchange at the requested time, its header and only its items, in both print layouts.

The procedure first runs the header cursor P00O23 on CRTRC1, joined to CMFIL. It filters on company, branch and date, and compares TRIM(CRTrc1Hor) >= the time parameter. The ORDER BY covers only CMEmpCod, CMFilCod and CRTrc1Dta, so when more than one header that day qualifies, the row that comes back first is whatever the database returns. After that, three item cursors read CRTRC2 with the same four parameters: P00O24 for the layout that lists every line including zero-quantity ones, and P00O27 and P00O210, probably the two sections of the other layout. Each of them filters CRTrc1Hor >= the time. An exchange at 10:00 therefore lists its own items plus every item from exchanges at 10:30, 14:00 and so on, and the header shown may belong to one of those later exchanges.

There are two causes. The item cursors use a range where they should use an equality, and the header cursor has no ordering on time. The items belong to one header through the full key of company, branch, date and time, so an exact match on CRTrc1Hor is the correct condition for all three item cursors. It also matches how the UPDATE cursors P00O26, P00O29 and P00O212 already address an item, with CRTrc1Hor = @CRTrc1Hor plus the item number.

For the header I am leaving the trimmed >= filter unchanged and adding CRTrc1Hor to the ORDER BY. When a header exists at exactly the requested time, it becomes the first row, because it is the earliest that qualifies. I considered switching the header to an equality as well, to mirror the item cursors. I am not doing that here because the filter goes through TRIM, and I don't want to change which stored values the header lookup accepts in the same step. Ordering alone makes the choice deterministic and correct for the normal case. The mismatch between the trimmed header comparison and the untrimmed item comparisons remains, and the comment above the cursor definitions still describes it, but I am rewording it so it no longer says ">=".

Padding is the edge case. The parameter is NChar of length 5. If stored times carry padding that TRIM removes, the header can match while the exact comparison on the items finds nothing, and the receipt prints with no lines. Trailing blanks are usually ignored in char equality on the target database, but leading ones are not. This is worth checking against real data. I also need to confirm which value A3514CRTrc1Hor holds when execute(1, …) and the later item cursors run. If it is overwritten by the fetched header row, the items follow the header. If it stays as the caller's parameter and no header exists at exactly that time, the header would be a later one while the items come from the requested time.

Nothing else in the procedure's logic needs to change. The parameter arrays stay the same shape because only the operator and the ordering change. I am updating the two inline comments so they describe the new behaviour: the earliest matching header is taken, and the items listed are those of the exchange at that time.

A test should create two exchanges on the same date for the same branch, at different times, each with distinct items including a zero-quantity line. Printing the earlier one in either layout must show only its own items, and the zero-quantity line must still appear in the first layout. A second case should request a time with no exact header and check that the earliest later header is the one chosen.